When an EWS attachment download fails partway through and is retried, the retry writes into the same stream. The bytes from the failed attempt stay in front of the retried content. The attachment that gets scanned is then corrupt or duplicated, for example part of the content followed by all of it. A retried load should leave the stream holding the attachment content exactly once, as if the first attempt had never happened. A test should cover an attachment whose first download breaks off.

Right now the recoverable file attachment's Load passes the caller's stream directly into the executer's retry loop. Its own comment admits that bytes written by a failed attempt are still in the stream when the next attempt runs. If a download writes part of the content and then throws a transient fault, the retry appends the full content after that part. The scanner then receives a mangled file. The cause is that the retry never resets the shared stream.

I want to record the stream's position before the first attempt. Each attempt, including the first, will truncate the stream to that length and seek back to that position before calling the wrapped Load. Using the start position instead of zero preserves anything the caller had already written before the attachment. Buffering each attempt in a temporary stream and copying it over on success would also work, but it doubles the memory for large attachments. The caller's stream here is probably seekable anyway, since the executer retries into it. SetLength requires a stream that is both writable and seekable, so a non-seekable stream would now throw. I should check what callers pass in.

The test needs a fake attachment whose first Load writes four bytes of "content" and then throws a ServiceRequestException wrapping an IOException, and whose second Load writes the whole thing. I will build a RecoverableEwsExecuter with a zero delay, three attempts, and a FileSupportInformationLogger in a unique temp directory. The test should then assert that the stream reads exactly "content". That pins down both the truncation and the fact that such a fault is treated as recoverable.